On machines whose regional settings use a comma as the decimal separator, reading item inventory from QuickBooks gives wrong sales-order quantities. The QuantityOnSalesOrder value comes back as qbXML text such as "12.00000", which always uses a period. Today it is read with the machine's culture, so the number can be misread or the read can fail. The value should be read correctly on any regional setting. The trimmed result, for example "12", should still be shown in the user's own number format. This matters because connector users outside period-decimal locales see wrong stock figures.

In each of the four places where the item inventory response is walked node by node, the QuantityOnSalesOrder case calls Convert.ToDouble(node.InnerText) and then ToString(). The existing comment says the round trip is there to trim trailing zeros, so "12.00000" becomes "12", and that both steps use the current culture. That is the bug. qbXML numbers are always written with a period. Under a culture like de-DE, the period is the group separator, so the parse does not read "12.00000" as twelve. Depending on the text it may produce a much larger number or throw a FormatException.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble in all four cases, and to add the System.Globalization using. I am leaving the parameterless ToString() on purpose. The field feeds display, so a fractional quantity should appear in the user's own format, and the comment in the first case will say so. Other files I am touching write values back into qbXML requests, such as the invoice Quantity element and the price and amount strings, and those use invariant formatting on output as well. This file only reads and displays, so invariant output is not needed here. The other QuantityOnHand-style fields in this file are copied as raw InnerText and are not parsed, so I leave them alone. Whether they should be normalised is a separate question that still needs a look.

A test should set CurrentCulture to de-DE and feed "12.00000" through the parse path, expecting "12". It should also feed "2.50000" and expect "2,5" under de-DE and "2.5" under en-US. A non-numeric value should still throw, as it does today, and that exception goes to whatever handler already surrounds the loop.